The creature manager doesn't actually manage creatures. Nothing moves them. The exist circle builds cell keys that never match the ones AddBio stores. ClearAll leaves objects in the scene. A dead creature only gets hidden and is still counted. AddBio clones a scene object called "DisplayCube" instead of loading the named asset.

I want the manager to live in the scene as a component. It should load creatures by asset name and move and steer them every fixed step. It should count and remove them reliably, and drop any creature that strays outside the exist circle.

Right now BiosAi is a plain class with a publicly settable static Instance and no update hook. BioPools is keyed by a 10-unit grid cell such as "12_80", built by V3_to_pos, which truncates toward zero, so cell 0 is twice as wide as the others. SetBioExistCircle is meant to gather nearby cells. It clamps a corner 50 cells back, then adds index to that corner when it builds keys. For centre (1234, 0, 800) with index 300, it looks up keys from "373_330" upward, while the creature sits in cell "123_80". With index below 71 the loop runs zero times. So the query returns nothing useful and just clears bios. AddBio instantiates GameObject.Find("DisplayCube") regardless of the name passed in. ClearAll drops the dictionary but leaves the clones and the bios list. BiosCount still counts creatures that Die has only hidden.

The root problem is that spatial bucketing is the wrong structure for what callers need. They add creatures by asset name, ask how many of a kind exist, and expect those creatures to move and vanish when far away. I'll make BiosAi a Component with IAwake and IFixedUpdate, so Game.Scene owns it, Awake sets Instance, and Game.System drives it each fixed step. Instance gets a private setter. Creatures then live in two places: a flat bios list in update order, and BioPools keyed by asset name. That makes BiosCount a single lookup, and removing every creature of one kind becomes easy. Fixing the grid key arithmetic instead is tempting. But even a correct cell query only answers "who is near here", and nobody asks that question. The exist circle becomes a stored centre and range, and creatures are culled by distance. The distance is a plain 3D Vector3.Distance, so height counts toward the range.

AddBio will load through ResourcesComponent.LoadGameObject and return the new bio. If loading fails it returns null, so callers have to check. Removing a creature must take it out of both the pool list and bios, then recycle its GameObject through ResourcesComponent instead of leaving it in the scene. Each fixed step, I'll run AggregateBehavior against the whole list and move each creature in the same pass. Later creatures therefore see earlier ones already moved, which I accept. After that comes a second pass that removes anything beyond maxBioExistRange. Dispose calls ClearAll once and ignores a repeated dispose.

ClearAll and removal by name will loop while the list is non-empty, calling Die on the last element. That only terminates if Die removes the creature from both collections. So bio needs reworking alongside this. Its Die must go through the manager's removal, and it needs an abname field. It also needs a readable, normalized direction in place of the write-only euler setter, plus a constructor taking the GameObject, name, position, direction, speed, lifetime and callback. Whatever callers used the old positional AddBio signature with DisplayCube need a look too.

The edge cases are a failed load, which returns null and adds nothing, and a name with no pool, where the count is 0 and removal does nothing. Any removal while iterating also needs care, because RemoveBio shifts the list under an index loop. The cull pass has to be checked for that. Fixed updates only happen if something forwards FixedUpdate to Game.System, so the host setup matters for tests.

A test should add the component to Game.Scene, load a real bundle, and call AddBio. It should then step frames and confirm the creature moves, that its life running out removes it from both the list and its pool, and that placing it beyond the exist range culls it. It should also confirm that ClearAll and disposing the component leave no creatures and that BiosCount drops to zero.